In LayerM, the loop that finds collinear siding beams is hard to read. Every access to a parsed beam's element or its solid-derived location curve goes through an explicit cast to IParsedElement, even though those members are probably reachable directly from IParsedBeam. The skip condition and the collinearity filter should read plainly, with exactly the same behaviour: the same beams skipped, the same collinear beams collected.

Today the loop first skips a member when its ParsedBeam chain or element is null, or when the element's Build-in-Place parameter reads true. It then builds an unbound clone of the line and collects from projectedSidingLines every beam with a different UniqueId whose LC_by_Solids, projected onto the plane, lies on that curve within 0.001. Each of these steps wraps the beam in a cast to IParsedElement just to reach E or LC_by_Solids. Those casts make the conditions long and hide what is actually being checked.

The fix is to drop the casts and access E and LC_by_Solids directly on the IParsedBeam values. This only compiles if IParsedBeam exposes those members itself, most likely by inheriting from IParsedElement. That is consistent with CollectConnectedBeams and the FindAll lambda already working with IParsedBeam, but I still need to confirm it in the interface declaration. I prefer this to keeping the casts or caching the element in a local variable. A local would change the structure of the short-circuit null checks, while removing only the casts keeps the order of evaluation identical, so a null ParsedBeam still stops the condition before E is read.

If IParsedBeam defines its own E or LC_by_Solids that hide the IParsedElement ones, direct access could bind to a different member. That needs checking before relying on it. No other file should need to change. A test should confirm that beams flagged Build-in-Place or lacking an element are still skipped, and that the collinear set still excludes the member itself while including beams whose projection is on the curve within the tolerance.